In Level01, many item scores, two item positions and the duration of the point-fly animation are set from constants that mean something else: the time deducted per second, a level-completed star's X coordinate, the butterfly animation time, and the butterfly's minimum direction-change time. Tuning any of those timings or layouts would silently change scores, move hidden items or alter the point animation. Each of these should hold its own fixed value, exactly what the game uses now, so that gameplay stays identical and later tweaks to timing or UI layout stay contained.

The item setup in Level01 fills parallel arrays per index: imenaSvihPredmeta for the name, brojPoenaPredmeta for the score, PREDMET_KOORDINATA_X and PREDMET_KOORDINATA_Y for position, and gdeSeNalaziPredmet for which area the item is in. Most scores are plain literals like 250, but a whole group (Starfish, Lips, Sock, Carnival Mask, Ribbon, Envelope, Bat, Tie, Snowflake, Dragonfly, Icicle, Safety Pin, Bone, Belt, Spider, Rose, Daisy, Wi-Fi Icon) gets its score from VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU. That name is about time taken off per second, not points. The same pattern shows up in Level04 and Level05, where a comment already spells it out: these items are worth 400, and the number doubles as the per-second time penalty.

The coordinate cases have the same problem. Candy Cane's Y comes from ZVEZDICA3_LEVEL_COMPLETED_KOORDINATA_X, an X coordinate of a star on the level-completed screen. Owl's Y comes from UKUPNO_VREME_ANIMIRANJA_ZANIMACIJE_LEPTIR, a butterfly animation duration. Further down, the fly time for each point, vremeAnimiranjaPoena[i], is scaled by Level01.MINIMALNO_VREME_NAKON_KOGA_LEPTIR_MENJA_SMER times (1.5 + raw time). The comment there says only that the raw time is stretched by that constant and that the 1.5 keeps a zero duration from happening; nothing about why a butterfly constant is used. These look like cases where the value happened to match and the constant was used as a number, so the values are tied to unrelated tuning.

I could add properly named constants for item score, for the point-animation factor and so on. That only helps for values that are truly shared. The 400 does recur across levels, but each item's score is data in a table that is already all literals (250, 100), and positions are one-off numbers. Writing them as literals matches the rest of the table and removes the hidden link completely. So I put 400 for those scores, 170.0f for Candy Cane's Y, 15.0f for Owl's Y, and 0.2f as the multiplier. I also rewrite the comment so it names 0.2 rather than the butterfly constant.

The one real risk is getting a number wrong, which would move an item or change its score without any error. I need to check that each constant currently holds the value I write: 400 for the time constant, as the Level04 comment says, and 170, 15 and 0.2 for the others. Level03 and Level05 are getting the same treatment with 170.0f and 15f for those same constants, which is a useful cross-check. Types matter too. The score array takes an integer 400, the coordinate arrays take floats, and 0.2f keeps the float arithmetic in the animation the same. Whether the constants themselves can go away afterwards is a separate question. They still have real uses for time deduction, star layout and the butterfly, so I leave them alone.

The sibling levels need the same cleanup, since they borrow the same constants. Level04 and Level05 use the time constant for scores, Level05 uses the butterfly time for Cone Hat's Y and a count constant as an array index, and Level03 borrows layout constants for X positions. Those are handled alongside this file. Here I only check that nothing else in Level01 still borrows a constant this way.

A test should pin down that, after initialization, every listed item in Level01 has score 400, Candy Cane sits at (-615, 170), Owl at (-650, 15), and vremeAnimiranjaPoena equals 0.2 × (1.5 + raw) for a known raw value. Then, if any of the butterfly, star or per-second constants changes, these values must stay put.